The age bucketing treats a one-year-old as neonatal: ages of 0 and 1 year both map to bucket 0, and only 2 to 4 years map to bucket 1. A one-year-old should fall in the infant bucket with ages 2 to 4, and only age 0 should count as neonatal, so that rules keyed on these buckets classify children correctly.

The bucket mapping returns -1 for an empty age. It then checks `age.Years <= 1` for the neonatal bucket 0, so an age of exactly one year lands there. The infant branch that follows therefore only covers 2 to 4 years. The intended boundary is that neonatal means under one year, so the comparison should be strict: `age.Years < 1`. Moving the cutoff in the infant check instead would not help, because the neonatal check runs first and would still catch year 1. The doc comment states the same wrong ranges and needs to read 0 years gives 0 and 1 to 4 years gives 1.

Other parts of the project probably depend on these bucket keys, such as rules, lookup tables or existing tests that expect 1 to map to 0. Those still need a look. A test should pin down empty age giving -1, 0 years giving 0, 1 year giving 1, 4 years giving 1, 5 years giving 5, 37 giving 35, and 96 and 120 giving 95. The test should also check how an age under a year with months or days is handled, since only `Years` is compared.